Two problems need fixing, and each needs a test that keeps it fixed. First, user/contact entries created one right after another can end up with the same ID. Every new contact must get its own ID, because duplicates make records collide. Second, pushing channel definitions to the database can report success even when saving the pushed row to the server fails. That misleads the user into thinking the channel table was updated. A failed save must come back as an error status.

A new UserInfoDataControl gets its ID at construction. Duplicates appear only when several are made back to back, so the ID is probably built from the clock or something similarly coarse, and quick successive calls land on the same value. The test I want creates twenty contacts in a tight loop and puts each ID into a HashSet<long>, asserting every Add succeeds. That fails on the first collision and needs no database. The generator fix itself goes wherever the ID is assigned. Making it strictly increasing per process is the simplest guarantee, and the test pins down the outcome, not the method.

For the channel push, ChannelTableControl.UpdateTable(ChannelProcessorSet) returns a ChannelProcessor.UpdateStatus. When the commit throws, the failure is probably swallowed or lost, and a non-error status comes back. The path needs to map that failure to UpdateStatus.Error. To reach it without a real server, I point a SqlConnection at 127.0.0.1 on port 1 with a one-second connect timeout, so the commit fails quickly. I also give the control an empty table named by GetTableName(), with one column per FieldName value. The Table property on DataTableControl probably has no public setter, so the test sets it through reflection. One ChannelProcessor named "PM10" is enough to force an insert.

UpdateTable reports through AccessoryLibrary's exception display, so the test calls ProgramStart.Ensure() and sets DefaultExceptionShowType to None to keep dialogs from blocking. It restores the previous value in a finally block, the same way the existing query test in this file does. Otherwise the setting would leak into other tests. The contact test also needs System.Collections.Generic.